Some static game-rule helpers in CGameManager throw when no game is running (mpGame is null). Examples are ExtraWoundsTest and the lookup of active item cards by card back. Tests and other callers should be able to query these rules without a live game. The helpers should then return a sensible default and not crash.

Right now ExtraWoundsTest rolls a die and builds a result code without checking the game. GetCardsFromBack walks mpGame.Equipment directly. IsUsable goes through mpGame.CanUseItem. All three dereference mpGame, so calling them before a game exists or after it ends throws a null reference. The new test suites look rule helpers up independently of a running game, so this needs to be tolerant. I'll add an early return in ExtraWoundsTest when mpGame is null: the test passes, meaning no extra wounds. GetCardsFromBack gets the same guard and returns the empty list. IsUsable shouldn't need the game at all. Its rule is simple: unlimited items have Uses 0, otherwise mnWeaponUses must be above zero, and the item must not be disabled. I'll evaluate that on the WeaponInfo itself and drop the call through mpGame. I still need to confirm that CanUseItem doesn't check anything beyond uses, or inlining it changes behaviour. Tests should pin down three things: ExtraWoundsTest returns true with no game, GetCardsFromBack returns an empty list with no game, and an item with Uses 0 stays usable while an exhausted or disabled one doesn't.